Adding an IP range to the collection address list accepts incomplete addresses such as "127.0.0" as valid, even though the range logic expects a full four-part IPv4 address. Such entries should be refused with the usual warning, and nothing should be stored.

Today the IP validation method returns true whenever IPAddress.TryParse succeeds. TryParse is lenient. It accepts shortened forms like "127.0.0" or a bare number and fills in the missing parts. It also accepts IPv6 text. The range and faixa code later splits the address on '.' and expects exactly four decimal octets, so a value that TryParse accepts can still break that step or produce the wrong addresses. I keep TryParse and add two checks. The address family must be InterNetwork, and the parsed address written back with ToString must match the input exactly. The round-trip comparison rejects the shortened forms, and probably also leading zeros and surrounding whitespace, because the normalized text differs from the input. I prefer it to hand-splitting the string and checking each octet, which would repeat what the parser already does. The file probably needs System.Net.Sockets imported for AddressFamily.

A test should drive the collection tab. It adds a wildcard pattern and a valid range, then an invalid single address ("192.0.2.x") and a range ending in "127.0.0". For each invalid entry it expects a confirmation followed by a warning. Only the valid entries should reach both the stored list and the list box, and the insert button should end up enabled again.